The AI tests cover behaviour parsing and a few basic behaviours, but most of the movement modes and utility actions mobs depend on have no tests. Walking inside a named area, heading for the nearest area of a type, wandering within a sphere, following a path, and backing off when stuck can all break without any test failing. The same goes for fleeing, keeping range, standing still, buffing, debuffing, self-healing, max-DPS and damage-spike casting, and picking a ranged target. I want tests that pin down the observable outcome of each, so regressions show up before they reach live mobs.

Today the AI tests build a ServerHost from a test data folder, place entities with Place, advance the world with Run, and check positions or parse results. Nothing drives an ACAiControlled mob through the AiMovementType modes, and nothing runs the utility actions end to end. Those paths hold a lot of geometry and target selection, so any of them can break without a single test failing. I plan two scenario tests that share one host each, so the cost of ticking the world is paid once per group.

For movement, I set host.Map.Areas and host.Map.Paths straight on the loaded map instead of writing map files. I add a small helper that builds a 4×4 square MapArea with its Bounds and corner Points. There are three areas: "pen" of some other type, and two "meadow" areas at different distances. There is also a three-point "lane" path. Each mob gets MovementJitter 0 and a MovementInRange of 1 so its end position is predictable. The area-type mob starts outside every meadow, so it should head for the nearest one rather than any one. The sphere mob gets a target 10 units east. The path mob starts just before the first waypoint and should end at the last one. The checks use tolerances, not exact points: about 3 units for area targets, 1.5 for the sphere, 0.5 for the path end.

The stuck case takes the most care. I let the mob walk east toward its position target, then record where it is. I force ACMovementDirectional.IsStuck and switch it to AI_MOVE_IDLE. With one unstuck try, it should back off AiUnstuckDistance, 3 units, against its heading and then stay put, so I assert it ends near stuckAt minus (3, 0). Setting MovementType to idle right after the stuck flag matters. Without it the mob would just walk east again and the check would not be deterministic.

For utility actions I append three skills to skills.ini: rage with POSBUFF, curse with NEGBUFF, and maul with MAXDPS. Each has zero cast time and zero energy cost so casting is never blocked. I append one behaviour per action to utility_ai_behaviour.txt. Most start with ActionSearchForTarget so they lock onto the player. Buff, heal and ranged stand alone. I write a template per behaviour from the Npc template. Then I place each mob at a set offset from the player: flee close by, keep-range at 8, still at 6. I drop the heal mob's HealthCurrent so healing is wanted. For the ranged search I put two characters near the ranged mob and give the farther one a BOW. That shows the choice is by weapon, not by distance.

The checks are outcome-only. The flee mob ends more than 10 away. The keep-range mob ends within 0.5 of its targetRange of 4. The still mob stays at 6. The spike mob closes within 2.2. Each casting mob emits START_SKILL events with exactly one distinct skill id: 3, 4, 2, 5 and 1. I listen on SEND_LOCAL_CHAT for the barks "Debuffs!", "I need healing..." and "Gotcha!". The ranged mob's ACUtilityAi.AttackTargetEntity must be the archer. Checking the distinct skill ids also catches a mob that casts the wrong goal's skill.

One thing still needs a look: skill ids 1 and 2 for spike and heal are probably defined in the base test data, and I should confirm that. The listener stays on the shared EventBus, so I prefix each line with the entity id to keep lines from other tests apart. Separately, a social stats test polls a cached top-10 page. It should wait for both the "Respect (Solo)" and "Respect" pages to have entries, and for up to 100 tries instead of 40, so timing does not make it fail.